The main window's model-selection status and the generation input check both turn a refused request's ArgumentException into a user-facing message, but each cleans the text with its own copy of the same logic. The cleaning should be defined once, so both places word refusals identically and cannot drift apart.

Today RequestValidation in GenerationInputAvailability builds the request, catches only ArgumentException, and turns it into a message. It keeps the first line of the message, trims a trailing carriage return, and cuts off the " (Parameter" suffix .NET appends. MainWindowViewModel repeats that exact chain in its own catch when it works out the model status text. Two copies of a fiddly string transform will drift the first time one is adjusted. The window would then show one wording in one place and another elsewhere.

I'll lift the transform into a public static method on GenerationInputAvailability that takes the ArgumentException. RequestValidation will call it, and the view model will call it through the class name. I'll move the wording comment onto the new method. Behaviour should stay byte-for-byte the same. A test should pin down a multi-line message with a CR and a parameter name: it should reduce to the bare first line.